The UI tests for the life-skill buy panel and the life-skill recipe list only check row text and selection state. They never check where the rows sit. A layout bug could stack cloned rows on top of each other, or list them in the wrong order, and the tests would still pass. The tests should also confirm that rows lie apart and read top down in the expected order.

The buy-panel test checks the text of the third row, Item02 ("x10" and "Buy"), and then checks that tapping the first row's Buy sends U2GS_LifeSkillBuyCount. The recipe-list test checks which level's Select is active. Every assertion finds nodes by path and reads text or activeSelf, and that passes even when a list lays every clone at the same spot. For the buy panel I compare localPosition.y of Item0 and Item02 and assert they differ. That is enough to catch rows collapsing together.

For the recipe list I want more than a difference, because order matters there. Level 1 should sit above its two recipes, SubItem(Clone)#0 and SubItem(Clone)#1, and level 2 should sit below them. A small local helper reads y by row name, and a chain of strict greater-than checks pins that order. This assumes the layout grows downward, so y falls as rows go down. That is probably true for these lists, but I should confirm it before relying on it. The same rows-lie-apart check belongs in the devil rank panel test too, comparing Item0 with Item0(Clone). No production code changes here.